Some IPMI sensors define no upper non-recoverable threshold. Their readings still have to report a number for UpperNonRecoverable, so "not defined" cannot be told apart from a real value. That makes alerting and display misleading. UpperNonRecoverable should be optional, the same as every other threshold on a sensor reading.

HostIpmiSensor keeps each threshold as a nullable double: LowNonRecoverable, LowCritical, LowNonCritical, UpperNonCritical and UpperCritical. UpperNonRecoverable is the only threshold that is a plain double, and the class summary even calls it out as "always a number". That assumption is wrong, because some sensors leave it undefined. Any code that builds a sensor then has to make up a value, probably 0, and that looks like a real limit. The fix is to make UpperNonRecoverable a double? in both the property and the full constructor, and to drop the exception from the summary. I considered a sentinel such as NaN, but null matches how the other five thresholds already work.

Callers that read UpperNonRecoverable as a plain double will stop compiling. Places that compare against it, format it or serialize it need a look so they handle null. The parser that fills it probably should pass null when the field is missing. A test should check that a reading without this threshold ends up with a null UpperNonRecoverable, and that a reading with it keeps the value.